The serial logger tests and the MICRO SD tests each build a logger SD card image their own way. Both write the same layout: the index sector at 1200 with its marker and last-written sector, the start-sector table, and datasets from sector 1300 up. They also each carry their own big-endian byte helpers. If the card format changes, or one copy has a bug, the two test suites can quietly disagree about what a card looks like. I want both suites to build card images one way, and the logger tests should produce exactly the same cards they do today.

MakeCard in LoggerTests allocates one array for the whole card and writes every dataset straight into it. For each dataset it computes the header offset from a running start sector. It puts "TRACKn" and the AA BB CC DD marker there, sets the 38 channel bytes at +20 to 10, and sets bytes 97 to 101 to FF. The records go three to a sector, with ticks at +8 and the channel floats at +18, written through a private BigEndian helper. Then it writes the index by hand: the marker at sector 1200, start − 1 as the last sector, and the start table from byte 12. SdCardTests has its own Card function and Put helper that write this same index and table layout. The same format is encoded twice, which is the duplication I want to remove.

I'm moving the image writer and the Put helper into one Friend module, CardImage, with Write and Put, and pointing both suites at it. SdCardTests' Card is already shaped well: it takes a marker flag, the raw table and the dataset byte arrays. So I'm lifting that and not inventing a new signature. MakeCard then has to build each dataset as its own array starting at offset 0, the way SdCardTests' Dataset already does, and hand over the starts and arrays. I'm leaving the dataset builders separate. Their contents really do differ: the logger card fills every channel and bytes 97 to 101, while the SD card sets only byte 99 and a couple of channels. A shared dataset builder would just need flags for each difference.

Equivalence needs care. The old last sector was start − 1 after the loop. Write computes it as the last start plus the last dataset's sector count minus one, which is the same value. The old image size was 1300 sectors plus every dataset, and that also matches. Write then sizes the image as last + 1 sectors, so it comes out the same. The markers match because GetBytes(&HDDCCBBAA) unreversed gives AA BB CC DD on little-endian hosts. Ticks and floats stay big-endian because Put reverses by default. The old code wrote the table contiguously from byte 12 of sector 1200. Write spreads it over sectors, 125 entries each, which makes no difference for a few datasets. MakeCard always wants the marker, so it passes True.

With BigEndian gone, nothing else in LoggerTests should still depend on it, though that is worth a quick search. The existing logger and SD card tests are the check. Their expected channel values, tick counts and dataset boundaries should all hold unchanged if the bytes on the card are identical.